When DT.SCR exists on one of the drives but cannot be read, for example because another program holds it open exclusively, Generate fails with an unhandled I/O error. It should instead show the same "Could not locate DT.SCR." message and write nothing, just as when the script is missing.

The lookup tries the download folder on several drives in nested try blocks. The inner fallbacks catch only FileNotFoundException or DirectoryNotFoundException before showing "Could not locate DT.SCR.". A file that exists but is locked throws a plain IOException instead. That exception probably escapes from the innermost handlers, or at best gets treated as a cue to try another drive, which isn't the intent. I'll add an IOException catch after the more specific catches in each inner fallback, with the same message. IOException is the base type, so it has to come after the specific catches. Reusing the existing message avoids a new user-facing string and keeps one outcome for "no usable script".

For the test, I'll extend the no-script case. First I run it with an empty D: download folder. Then I write a C: DT.SCR, hold it open with FileShare.None, and generate again. The test should pin that the message appears twice and that no output files are written into the folder.